The zone class in the projects data layer no longer builds against the reworked shared helpers. Its property setters, its name handling when a zone is created or copied, and its snapshot-list change handler still use the old calling style and names. The project, building and snapshot classes have already been brought in line. The zone code should build again and behave as before: illegal values still raise a property assignment error, and zone names still get made unique within their scope. A full collection reset should be treated the same way the sibling classes now treat it.

Right now the zone's setters validate values as extension calls on the value itself: value.IsDescriptionLegal() for Description, value.IsTimeLegal() for CreationTime and ChangingTime, value.IsMapScaleLegal() for MapScale, and value.IsZoneHeightLegal() for Height. On failure each throws PropertyAssignmentException with the property name. Both constructors revise the name as an extension call on the string. The copy constructor passes isEndingNeeded and ending. The snapshot-list handler compares the change type against NotifyingCollectionChangeType.Read.

The helper layer changed shape, and these call sites no longer match it. Revise is now called as Naming.Revise(name, illegalStrings, ...), and its optional parameters are called postfix and usePostfixImmediately. The project file now passes postfix: ending and usePostfixImmediately: ending != null. The snapshot file passes the same values by position and uses useBrackets in another call. The collection change enum now has a Reset member, and the sibling handlers compare against it where they used Clear before. Read was an unclear choice in the zone handler anyway, since its neighbours tested for Clear, the whole-collection case.

I'll keep the edit mechanical. Each validator call becomes a plain static call with the value as its argument, such as IsDescriptionLegal(value). I still need to check that the zone file's usings reach those helpers, probably through the static Constraints import the project file uses. For the copy constructor I'll use named arguments, postfix: ending and usePostfixImmediately: ending != null, to match the project class. Passing them by position like the building and snapshot classes would mean relying on the order of useBrackets and the other parameters, which is easy to get wrong. The plain constructor passes only the name and the illegal strings, so it keeps whatever defaults Naming.Revise has. I should confirm those defaults match what the old extension did for zones, because no explicit rule is passed for zones here.

For the handler, the guard becomes args.Type != NotifyingCollectionChangeType.Reset. On a reset, the block that picks a new current snapshot is skipped. MarkAsChanged(DateTime.UtcNow) still runs for every change type, and it only takes effect after the zone is completed. The comment saying "Read included" has to name Reset instead. One edge case matters here. If a reset empties the list while SnapshotCurrent still points at a snapshot, nothing in this block updates it. That was already true for the excluded type, so I'm not changing that behaviour here.

Tests should cover the following. Each setter throws PropertyAssignmentException with the right property name for an illegal value and accepts a legal one. A new zone whose name clashes with a sibling gets a revised, unique name and no exception. A copy made with an ending gets a name carrying that ending right away, and a copy made without one changes only on a clash. In the snapshot list, adding or removing snapshots moves SnapshotCurrent as the comment describes. A reset leaves the current snapshot alone but still marks a completed zone as changed.